Some of the app code spells out full names where the short form is enough: System.Action, System.UInt64, Godot.Time, Meta.Progression, and System.Math and System.Enum in nearby files. This is noisy and inconsistent with the rest of the code. I want these shortened to the plain names, with behaviour left exactly as it is.

Today the App node declares FocusLost as a System.Action, and it keeps lastSaveWarning as a System.UInt64. SaveFailed reads Godot.Time.GetTicksMsec, and StartSlot calls Meta.Progression.RefreshDiscoveries. The qualifiers add nothing if the names already resolve. Action, Time and Progression probably do resolve through the file's usings or its namespace, but I still need to confirm that Progression and Time don't clash with any other type in scope. The plan is to drop the prefixes and use the C# keyword ulong, which is the same type as UInt64. The 30-second throttle in SaveFailed, the zero check on lastSaveWarning, and the FocusLost event all stay as they are.

For consistency I'm doing the same in BootScreen, with Time and Math.Clamp, and in Achievements, with Enum.GetValues and Array.Empty. There is no runtime change to test. The project should just compile cleanly, and the existing save-failure and boot paths should still pass.